The name field for the total planned time's history record can't be cleared. Emptying it makes the name check fail, or worse, so a name once entered stays stuck. Users need to blank the field to remove the name, and that empty value should be accepted.

CheckName assumes it always gets a non-empty name in the expression form GenName returns. It strips the leading character with name.Substring(1), resolves the field through HistoryFunctionEngine.GetInstance().GetField, splits on dots, and validates only the last segment, the record name: it must not already be an item in the history group and must be a valid identifier. If the name is null, Substring throws. If it is empty, Substring(1) throws too, because the start index is past the length. So clearing the field can never pass. An empty name means "no name" rather than a new record name, so there is nothing to validate for uniqueness or identifier rules.

The simplest fix is to return true right away when string.IsNullOrEmpty(name), before any resolution. That covers both null and empty. I also update the summary comment to state this. Whatever consumes an accepted empty name probably needs a look to confirm that it handles it. Tests should pin down that null and empty are accepted without throwing, and that non-empty names still go through the duplicate and identifier checks unchanged.